The schema tools panel is declared as its own user control, separate from the editor control, so its context-menu logic keeps its own references to the schema tree, the edit flags, the clipboard text and the annotation check. It should be part of the same control class as the editor, so both halves share one set of state and cannot drift apart. The Properties, Cut, Copy, Paste, Delete and Add items, and the Add sub-items, must be enabled and shown exactly as they are today for every kind of schema node.

Today `ToolsPanel` is a partial class inheriting `UserControl`. Its `UpdateContextMenu` walks the top-level menu items. When `m_EditEnabled` is false, every top-level item is disabled. Otherwise it enables each item from whether `SchemaTreeView` has a selected node and whether `m_EditMode = 1`. Paste also needs `m_ClipboardData.Length > 0`, and Delete also needs the selected node not to be `tree.TopNode`. Under Add, it casts the selected node's `Tag` to `XmlSchemaObject`, switches on the runtime type name, sets `nodeType` and various counts, and calls `CanAddAnnotation` for almost every case.

The goal is for this code to live in the same partial class as the editor control, which is now declared as `XmlEditor`. Once both partial declarations share one class name, the menu code no longer resolves against its own private names. It has to use the members the merged class declares for the tree view, the edit-enabled flag, the edit mode, the clipboard text and the annotation check. So I rename the class header, and I change each of those references to the corresponding member of the merged class. The `Inherits System.Windows.Forms.UserControl` line stays, since both halves already name the same base.

I could have kept `ToolsPanel` as a child control and exposed the editor's state through properties, or passed the tree and flags into `UpdateContextMenu`. But that keeps two copies of the edit state that have to be synchronised, and that split is exactly what I want to remove. Folding the code into one class means the method reads a single set of fields directly, and its body does not need restructuring.

Behaviour has to stay identical, quirks included. `And` does not short-circuit, so with no selection the Paste case still reads the clipboard's `Length`. An exception there still ends the loop through the outer Catch. Delete still compares references against `TopNode`. A `Tag` of another class, or `Nothing`, still throws into the Catch. The facet match through `If(InStr(typeName, "Facet") > 0, typeName, Nothing)` is unchanged. Sub-item states still persist while Add is disabled. One comment still mentions `m_ClipboardData` by its old name. I leave the comments alone, but that one is now a stale pointer.

Elsewhere, the main risk is collisions. Two classes becoming one can produce duplicate member names, and each renamed reference must match a member the merged class really declares, with the right type: a `TreeView`, a Boolean, an integer mode, a string, and a function taking `XmlSchemaObject` and returning a Boolean. Those declarations probably live in the designer and field files of the merged class, and I still need to check them. Any code that creates or references `ToolsPanel` or `XmlEditor` by name also needs a look. So do the event wiring in the other partial file, the image helper it uses, and the helper that copies images from embedded resources into its fields.

A test should build the merged control and confirm that it compiles without duplicate members. It should then drive `UpdateContextMenu` with editing off, with editing on and mode other than 1, with no selection, with the top node selected, and with an empty versus non-empty clipboard, and check each item's `Enabled` state. For Add, it should select an element, an attribute, a complex type, a facet and an annotation, and compare sub-item visibility and the annotate option with the results before the change.